The tag-name editing control is hard to maintain because its core state has meaningless names. The field holding the screen tag dictionary, the error flag and the current error text all have opaque identifiers. The error codes in `Kernel.Tag.EnumTagStringErrors` (`Index`, `Member`, `Path`, `OK` and the rest) do not read as error outcomes. Anyone following the validation flow has to work out what each name means. The goal is names that describe the data, with behaviour unchanged: the same messages, the same return values and the same text-box colouring.

In this part of the control, `ScreenTagsDictionary` stores its value in a field with an unclear name. After replacing the dictionary, it copies `TPNameTag` into `NameTag` when the two differ. The indexer only answers for "NameTag". When the error flag is set, it returns the error text and paints the text box MistyRose; otherwise it paints White. Every other column gets null. The switch over `keyValue.Key` maps each error code to a message built from `keyValue.Value` plus a `StringTable` suffix and returns false. The tag-name case is the exception: a name that is neither empty nor equal to `NameTag` gets the path message built from `NameTag`. Otherwise it gets the tag message and sets `valid` to true. The OK case clears the message, sets `valid` to false and returns true.

None of this is wrong. The problem is readability. The flag, the message and the dictionary field are read and written across several parts of the class. The validation path that checks `errorMessage.Contains(StringTable.tpErrorTag)` and decides whether a new tag can be created is impossible to follow when those fields are strings of random characters. The enum names `Index`, `Path` and `OK` read like descriptions of parts of a tag, not of failures. I'm renaming the fields to `screenTags`, `hasError` and `errorMessage`. The enum members become `InvalidIndex`, `InvalidMember`, `InvalidPath`, `InvalidProperty`, `InvalidTag`, `InvalidDynamicVector` and `NoError`, so each `case` states what went wrong. I'm choosing a pure rename over restructuring the switch, for example into a lookup table of suffixes, because the `InvalidTag` branch has its own logic. A rename also keeps this a change with no behavioural risk.

The same fields are used by the other parts of the control: the name-tag setter and the validity handling. Every use and each field declaration has to move together, or the build breaks. The enum is defined in `Kernel.Tag`, so its declaration and every consumer outside this control need updating too. If anything stores or parses these enum values by name, for example in settings or logs, that needs a look, because renaming members would change the text. The XML doc comment on the indexer names the error flag, so it has to follow the rename.

I keep the message wiring exactly as it is. Each error code still maps to the same `StringTable` suffix, including `tpErrorIndex`, `tpErrorMember`, `tpErrorProperty` and `tpErrorDynamicVector`. The ordering of `valid` assignments and return values does not change. The default branch of the switch stays untouched.

A test should pin down the mapping from each renamed enum member to its message and return value. Two points need explicit checks. First, `NoError` clears the message, leaves `valid` false and returns true. Second, `InvalidTag` behaves in both directions: a name differing from `NameTag` produces `NameTag` plus the path suffix, while an empty or equal name produces the tag suffix with `valid` set. It should also check that the indexer returns the message only when `hasError` is set, returns null for other columns, and that replacing `ScreenTagsDictionary` still syncs `NameTag` from `TPNameTag`.